The loop that fills the term-end dropdown (cbTermEndOptionWithTerm) uses the local names term1 and term2. These names don't say which row each one holds, so the stop condition is hard to read and easy to get wrong when someone edits it. Please rename them so each name says its role: the current row's term and the previous row's term. Behaviour must not change.

Right now the loop starts at rowIndex + 1 and walks the rows of dgTerms. It reads the current row's Tag as term1 and, when i is at least 1, the row before it as term2. It breaks at the first row that belongs to a different StaffCellIDX, or that already holds a booked term (TermID > 0), or that has no usable previous row, or whose start does not equal the previous row's TermEnd. Every row that passes adds an OnlineDateTime built from its TermEnd, plus the IsOnlineTerm and TermID of _term. The comment above the condition explains this, but the condition itself says term1 and term2, so you have to work out which is which. Naming them rowTerm and previousRowTerm makes the check read the way the comment does.

I'm only renaming the variables. I'm not pulling the condition out into a helper. The logic stays as it is, including the null checks and the i >= 1 guard. The existing structure, the break/else and the values added to the list stay as they are, so nothing else in this block needs touching. A test should confirm the dropdown gets the same end times as before: it stops at a staff-cell change, at a booked row, and at a gap between one row's end and the next row's start.